Save files now record each zone's and level's progress with the same lock/unlock statuses the game uses in play, instead of the old "started" save state. The AI component that works out the player's furthest zone and level still checks the old state, so it no longer compiles against the save data. It needs to find the latest unlocked zone and level again.

This code walks the six zone saves in order: LivingRoom, Bedroom, Kitchen, Bathroom, Garden, then Garage. The last one whose State is "started" becomes latestZoneSave. It then scans that zone's Levels and sets latestLevel to i + 1 for the last level that is also "started". ZoneSaveInfo.State is now typed as ZoneStatus. PlayerProgressState copies each LevelSaveInfo.State straight into a LevelInfo.Status, so the level state is probably LevelStatus too. Comparing either against SaveData.StateInfo.STARTED therefore no longer type-checks. I could add a mapping back to the old enum, but that keeps two vocabularies for one idea. The simpler fix is to compare against ZoneStatus.UNLOCKED and LevelStatus.UNLOCKED directly, with the order and the "last match wins" logic unchanged.

"Unlocked" may not mean exactly what "started" did. If the enums also have a completed-style value, a finished zone would stop counting as the latest, and that needs a look. latestZoneSave is still dereferenced with no null check if no zone is unlocked. A fresh Reset unlocks the first zone, but a loaded save may not, so that path still needs a look. A test should cover a save with several unlocked zones and expect the last one in check order to be picked. Within that zone it should expect latestLevel to be the highest unlocked level number.